When the import builds the CS_Urbano_Dati table for a comune, urban units whose PT field marks them as suppressed still end up in it. The filter expects the bare word "soppresso", but the imported data stores the suppressed state as "C - soppresso " (with a trailing space). Suppressed units then produce extra KeyValues rows, which pollute every later step that joins on that table. Suppressed units should be left out of CS_Urbano_Dati, while active units with a category stay as they are.

Right now the SELECT ... INTO [CS_Urbano_Dati_<comune>] keeps rows from CT_Urbano where PT <> 'soppresso' and categoria is neither null nor empty. The comparison is an exact string inequality. PT as imported never equals the bare word. For a suppressed unit it holds "C - soppresso ", with the trailing space, so those rows pass the test and suppressed units leak through.

The smallest fix is to compare against the exact stored value, 'C - soppresso '. A LIKE '*soppresso*' pattern or a trim would be more lenient, but it would also change what happens to any other PT text that contains the word. It would also mix Access wildcard syntax with whatever engine the tests run on. So I keep the exact comparison, trailing space included. The space is easy to lose by accident, so it needs care.

The null and empty category guard stays the same. One point still needs a look: if PT can be null, the <> comparison leaves those rows out, both before and after this change. The test fixture also has to change. The .fab test data probably gains a suppressed unit. That is a parcel 36 with category A03 and PT "C - soppresso ", which shows up as a third row in CT_Immobili_Identificativi and in CT_Urbano. The tests should pin CT_Urbano to all three rows and CS_Urbano_Dati to only "34,0012,A123|35,0012,A123". That proves the suppressed parcel is filtered out.